The REM print should be able to show a test's curves in a chosen curve type, for example gain, and some of these curve types have to be worked out against the unaided response. The ReXrCurveViewModel constructor that takes a TestId has no way to receive an unaided curve, so printed curves for those types cannot be produced correctly.

Right now the TestId constructor of ReXrCurveViewModel takes the curve data, the curve type, the ear, the test id, an interpolation method and a smooth index. It forwards all of these, with the test id turned into a string, to the string-based constructor and then stores m_testId. There is no parameter for a reference unaided curve. So a caller that builds an aided curve and wants it shown as gain, which is probably derived from the aided and unaided responses, has nothing to pass the unaided data through.

I'll add an optional RemCurveData reur parameter at the end, defaulting to null, and forward it to the string constructor. Keeping it last and optional means existing callers still compile and behave as before. The string overload needs a matching parameter, and that constructor still needs a look, along with how it handles a null reur. A test should check that the new print element shows the aided curves of the chosen ear with the expected frequency and level values.